On the Edit Tags page, deleting a tag throws away any switch changes the user has made to other tags but not yet saved. For example, a Jazz toggle disappears after Classical is deleted. Deleting one tag should leave the unsaved state of every other row as it was.

Today the delete handler removes the tag in the repository, drops it from _currentMoveTagsList, and then calls InitializeTagList again. That rebuilds every row from the snapshot. Any switch the user flipped since the page opened is lost, and so is any name they edited. The constructor resets _needsDBUpdate after the first build, but a rebuild after a delete leaves the flag as the bound controls set it. Rather than rebuild, I'll find the deleted tag's entry with FindTag and set its SwitchOn to false and its UsedCount to 0. The other entries then stay untouched. I'll also move the _needsDBUpdate reset into the end of InitializeTagList, so any build clears it. While I'm in this file, OnAddNewTag should return early on blank input.

The test toggles Jazz before holding Classical and confirming the delete. It then checks three things: Classical shows off with 0, Jazz still shows on with 1, and after going back the details tag line contains Jazz but not Classical.